The step-by-step animation of acceleration lines in the vector-diagram player has no test for a solid acceleration line drawn straight down. Such a line could stall or fail to move on without anyone noticing. The player should finish the line within its fifty steps, hand on to the next acceleration line, and have this behaviour pinned by a regression test.

`Play` animates a diagram from three lists of `LineSegment`s and keeps its progress in public counters: `flag2` marks that the current acceleration line is done, `q` indexes the acceleration line in play, and `flag5` is a further state flag whose exact meaning I still need to confirm. A purely vertical segment is the edge case I'm worried about. Code that steps along a line by slope or by x-increment probably degenerates when dx is zero, so the animation could loop without ever setting `flag2`.

The test builds a `Play` whose acceleration list holds the vertical segment from (0,0) to (0,10) twice, so there is a next line to hand on to. It uses the existing `graphs[1]` and `graphs[2]` fixtures and empty text arrays, calls `DrawAccelDash` once, then calls `DrawAccel` until `flag2` becomes nonzero. The loop is capped at 100 iterations so a stall fails the assertion instead of hanging the suite. The cap is above the expected fifty steps. I then assert that `flag2` is 1, `q` has advanced to 1, and `flag5` is still 0. The file needs `System.Collections.Generic` for the lists.